The achievements dialog does not reliably show readable achievement names. Some rows can show the raw localization key, and names that include a number, such as "Play for 30 minutes", need that number filled in. Every row should show a proper localized name.

The dialog builds one AchievementItemScript row per entry in AchievementDefinition.achievements, and each row holds its achievementInfo with a nameKey. The existing test checks that the row count matches the definition count and looks up individual rows by achievementId, but nothing catches a row whose nameText still shows the nameKey. The likely cause is that the name is never looked up in the localization tables, or that a parameterized template like the play-time one is shown without its value. I still need to check how nameText is filled.

I'll make the row resolve nameKey through localization and substitute the achievement's value into the template. I won't hard-code strings per achievement. The test should make sure no row's nameText equals its nameKey. It should also check that game_play_time_30 renders as exactly "Play for 30 minutes", allowing one or more spaces before the number in case the formatting adds padding.